The AddItem handler in the adorner designer uses names that don't say what they hold. The event sender is called "obj", the designer transaction "t", the new Alignment "comp", and the loop variable "page", though these items are cells, not pages. This makes the undo and selection logic harder to read and review. The names should describe their roles. Behaviour stays exactly the same: same transaction, same change notifications, same index, default and selection rules, same layout recalculation.

AddItem runs inside a single designer transaction. It raises ComponentChanging for the items property and creates an Alignment through the designer host. If that works, it sets the item's Text to its site name and its Index to the current item count. The first item (index 0) becomes IsDefault. For any later item, every existing item is deselected and the new one becomes the only selected item. The new item is then added to the host's Items, and Owner?.RecalcLayout runs. ComponentChanged and Commit run even when creation fails, so the transaction always closes. The logic is fine. The naming is the problem. "comp" hides that this is the cell being added, "page" suggests a different kind of item, and "t" and "obj" say nothing.

I'll rename the sender to "sender", the transaction to "transaction", the created Alignment to "newCell", and the loop variable to "cell". Calling the loop variable "cell" alongside "newCell" makes it clear that the loop clears the existing cells before the new one is selected. I'm not touching the structure or the order of calls. The order matters: Changing has to be raised before Items is modified, and the count has to be read before the add so indexes stay 0, 1, 2 in order of addition. I'm also leaving the repeated GetHostComponent calls alone. Pulling them into a local might read better, but it goes beyond a rename.

Renaming the sender parameter doesn't affect delegate binding. Other similar renames are happening across the project, and none of them should change behaviour. A test should pin down that the first added item is the default, that indexes follow the order of addition, that only the latest later item ends up selected, and that the transaction commits even when component creation returns null.